The preview-dialog event handlers on the simple_edit form carry a leftover "klp_" prefix, as in klp_mbl_sharpen_btn_Click and klp_mbl_hue_free_CheckedChanged. Other handler families have their own prefix, such as klp_lbr_ and klp_gray_scale_. The prefix tells a reader nothing, clutters every handler name, and makes the handlers harder to search for and to match against the menu actions they serve. Please drop the "klp_" prefix from these handler names across the simple_edit partial class. Keep the rest of each name and all behaviour exactly as it is now.

In this part of the simple_edit partial class, each effect (contrast, sharpen, sepia, hue, color remapping) opens a PreviewForm and wires two pieces to private handlers. The checkbox1.CheckedChanged event goes to a handler for either a rectangular or a free-form selection, and button1.Click goes to an apply handler. The apply handler copies previewForm.picture1.Image.Tag back into the current tab's picture. Every one of these handlers is named klp_mbl_*, and the same prefix appears on the wiring lines that subscribe them.

The problem is purely about naming. The "klp_" part adds nothing to the names, and it hides the part that matters, such as mbl_sepia_rect_CheckedChanged. I want to strip it so the names read as mbl_<effect>_<rect|free>_CheckedChanged and mbl_<effect>_btn_Click. I keep the mbl_ segment and the rest of each name unchanged, so the grouping stays intact.

I prefer renaming the methods themselves over adding wrappers or aliases with the new names. Wrappers would double the handler count and keep the clutter alive. This is a plain rename, so every declaration and every `+= new EventHandler(...)` subscription in this file has to change together. If any wiring line still names the old method, the build fails, which is a useful guard. I must not rewrite the subscriptions into another form in this file. The explicit `new EventHandler(...)` style stays as it is.

Because simple_edit is a partial class, the handlers are spread over several files. The color remapping family is a clear example. Its rect and free subscriptions live here, while mbl_color_remapping_free_CheckedChanged, mbl_color_remapping_rect_CheckedChanged and mbl_color_remapping_btn_Click are probably declared in another part. That part also holds the convolution handlers. So the rename has to cover every part of the class at once, or this file will reference names that no longer exist. The same applies to the klp_lbr_salt_pepper_noise_* and klp_mbl_gray_scale_* handlers, and to klp_gray_scale_*, which loses the prefix and becomes gray_scale_*. I also need to check for any other reference to these names, such as designer code or reflection-style lookups by string. I expect none, since they are private, but it still needs a look.

The edge cases I need to watch for are name collisions. A gray_scale_* or mbl_* method might already exist somewhere in the class with the same signature. A collision would either fail to compile or, in the worst case of a matching overload, silently bind the wrong handler. I will search the whole class for each new name before renaming. I also make sure that handlers shared between the rect and free paths, such as the single btn_Click per effect, stay shared and are not split.

For verification, a clean build is the main check. After that, a quick manual pass per effect should confirm three things. The preview opens for both a rectangle and a free selection. Toggling the checkbox still switches the preview image. Pressing the button still applies the previewed image to the active tab. A test should pin down that each PreviewForm's events are still connected to the handler for the right effect and selection kind, and that no handler name starting with "klp_" remains anywhere in the class.